The view-model layer declares a one-to-one interface above each observable wrapper, such as IObservableConcreteDesign. Each interface repeats every property of its single class and has to be kept in step by hand. These interfaces add noise and maintenance cost. We want the observable models to stand alone, with no duplicate interface layer, while keeping the same UI behaviour.

Just above the class in this file sits IObservableConcreteDesign, an interface extending IObservableModel<IConcreteDesignParameters, IValidatableConcreteDesign>. It redeclares every member of the class. The plain user inputs are Cmax, K1, K2, K3, Kf, AlphaCc, AlphaCt and CotgTheta. The lockable, getter-only displays are Smoylim, Smaxlim, EluFcd, EluFctd, ElaFcd, ElaFctd, Fck, Fctm, Fctk005 and Fckstar. Every new parameter therefore has to be added in two places. The interface is probably implemented only by this class, so it gives no real abstraction. The same pattern repeats across the circular design parameters, phasage parameters, section geometry, loads and the cage wrappers, and I am removing those interfaces at the same time.

I am deleting the interface outright rather than trimming it. Keeping a thinner version would still leave a second thing to maintain. The class itself and its summary comment stay as they are. Anything that references IObservableConcreteDesign as a type, such as view models, DI registrations or test mocks, needs a look and should switch to the concrete class. A build of the whole solution should catch every leftover reference. Existing binding tests should pass unchanged, which confirms the public surface did not move.